The chart visual-data serializers write numbers in the current thread culture. On machines set to, for example, German or French, decimals come out with commas, which breaks the JSON-like text and makes test baselines depend on the locale. All numeric output should be written the same way on every culture.

In this serializer, `labelAngle` and the four `labelBounds` fields (Left, Top, Width, Height) are joined into the string by plain concatenation. That calls the parameterless `ToString`, which uses the current culture. Under a culture whose decimal separator is a comma, a value like 12.5 is written as "12,5". In a format where commas already separate fields, that is ambiguous and cannot be parsed back reliably. Sibling serializers have the same habit: series opacity and viewport, legend bounds, pie label values, and tooltip offsets.

I'll format each number with `ToString(CultureInfo.InvariantCulture)` right where it is written. Switching the thread culture around serialization would be the other option, but it touches global state, so explicit per-value formatting is better. That means adding the `System.Globalization` using in each file. The comment in the legend serializer that says numbers use the current culture has to be updated.

A test should serialize data with fractional values under a comma-decimal culture and check for dot separators.